When I navigate from a circuit to one of its points (for example from the chapels circuit to a chapel's fiche), the point ends up hidden on the map. The closing circuit menu hides its children after the new menu has already shown the point. The newly opened menu's map objects should stay visible once the previous menu has finished closing.

In VtkFicheList the setup code adds CurrentData.Children as a Disp3D group and calls ShowChildrenOnMap right away. That happens while the previous menu's OnClose coroutine is still running. When that close finishes, it hides data that the new menu has just shown. The managers have the same timing problem with ShowOnMap(node, true). My fix is to register the group early, so the closing menu leaves those nodes alone, and to delay the actual showing until the old menu has closed. For the list, OnOpen is the right place, because the managers start it after the close. I guard it with Mgr != null.

The MapButton listener should also ignore clicks while Mgr.IsNavigating is true. Otherwise it could toggle the map in the middle of a transition. The test navigates to "chapels" and then to "chapel", and asserts that chapel's MapObject is still active.